The edit-application-settings dialog no longer matches the parameter names of the shared form, filter and field-information helpers it calls. Its calls pass named arguments such as image, titleToken, infoToken, viewModel, expression, width, getter, filterOperator and changedCallback, and these need to line up with the names the helpers use now. Other view models that call the same helpers need the same update. The dialog should build again and behave exactly as before: the same fields, bindings, info popups, Bool-only parameter filter and lookup callbacks. This is a rename only, with no change in behaviour.

The constructor of EditApplicationSettingsViewModel builds its form through several framework helpers, and every call passes named arguments. FieldInformationDialogViewModel.CreateDialogCommand receives image, titleToken, infoToken and viewModel. AddFieldCheckBox and AddFieldText receive expression and, for the solver-options text field, width. The shared NorrorelFilter for the Bool data type receives getter and filterOperator. The two parameter lookups for basal and meat mix receive changedCallback. These names have to match the helpers' current parameter names, and the helpers now use dialogImage, dialogTitleToken, dialogInfoToken and owner for the info dialog. They use valueBinding and displayWidth for the field builders, filterProperty and operation for the filter, and additionalOnSelectItemChanged for the lookup callback.

I want to keep named arguments rather than fall back to positional ones. Most of these helpers take several optional parameters of similar types. For example, the title and info tokens are both tokens, and the lookup callback sits after a list and a filter. Positional calls could quietly bind a value to the wrong slot and still compile. Named arguments also keep each call readable. The fix is therefore to rename each argument to the current parameter name and change nothing else.

I also need to keep the argument order valid. In the two AddFieldForeignKeyLookup calls, the leading arguments (null, the token, the binding lambda, _allParameters and dataTypeBool) stay positional, and only the trailing callback is named. Only that name changes, so the call still binds the same way. In AddFieldText, token, valueBinding and displayWidth are all named, so their order does not matter. The chained WithInformationTokenDialogCommand, WithIndentation, WithDynamicIsVisible and WithDisplayHeightInPixels calls stay as they are.

Behaviour has to stay the same, so the values I pass must not change. The info dialogs keep BestmixImage.Procision, the same Tooltip_FieldInformation title with its parameters, the same info tokens, and this as the owning view model. The filter still compares DataTypeName with NorrorelFilterOperator.Equals against NorrorelDataType.Bool.Name, and one instance is still shared by both lookups. The callbacks still write x?.Id into ParameterForBasalId or ParameterForMeatMixId and return Task.CompletedTask. That means a cleared selection still writes null, and the navigation property on WorkingCopy is left as it was. The checkbox for valid product versions stays indented by 25 and is visible only while ProcisionUseValidityDates is true. The solver-options field keeps DisplayWidth.Px600 and a height of 100.

This is not limited to one file. Other view models probably call the same helpers with old names too. EquationEditViewModel, EnzymeModelEditViewModel and IngredientHelper, for example, call AddFieldText, AddFieldForeignKeyLookup, AddFieldEnumLookup and NorrorelMenuButton with various older names. I need to update those calls in the same pass so that the solution builds as a whole. I should search the rest of the project for remaining uses of the old argument names rather than assume the list is complete.

The compiler catches most mistakes here, because a wrong name does not build. A test should still check what could go wrong without a build error. The dialog should add the expected fields, with bindings to the right WorkingCopy properties. The Bool filter on the parameter lookups should use the Equals operator on DataTypeName. Clearing a parameter lookup should set its Id to null. Each info command should open with the expected title and info tokens. If the form context can be inspected after construction, checking field count, keys and widths against the current behaviour would confirm that the rename changed nothing else.